The same shared UI controls, such as the form background panel and the separator line, exist as separate per-area copies, for example one under PlotGridControls and one under SpreadsheetControl. Dialogs in different areas therefore use different types for the same visual element, and the copies can drift apart. Each dialog should use one shared control from the common controls namespace, so the duplicates can go away.

In LinearGradientBrushStyleSettingsDialog the designer code builds formBackgroundPanel from Mivotor.Common.Controls.PlotGridControls.FormBackgroundPanel(this.components) and separatorLineColors from Mivotor.Common.Controls.PlotGridControls.SeparatorLine. Other dialogs do the same thing with their own copies: one SpreadsheetControl dialog has its own FormBackgroundPanel, and InsertSheetDialog uses a SimpleBackgroundPanel. My plan is to point the designer calls at Mivotor.Common.Controls.FormBackgroundPanel and Mivotor.Common.Controls.SeparatorLine. Because the designer writes fully qualified names, I update those names in place and do not depend on using directives. The field declarations for these two members probably need the same type change. InsertSheetDialog also calls a parameterless constructor, so the shared panel has to offer that constructor as well as the one that takes an IContainer.

Moving the types means some files lose namespaces they relied on. Others now carry usings they never need, so I add and remove using directives to match, for example adding PlotGridControls where a file still needs something from it. Before deleting the old per-area classes I still need to check the .resx and designer-serialized properties, because they may name the old types. A useful test opens each affected dialog and checks that it builds, that the background panel still draws, and that the separator line still draws.